The terminal host can play XR's hold-and-respin bonus ticket, but a wheel bonus ticket does not get through: the scene the host builds for XR gives the bonus places little beyond their own scripts, so the wheel and the pot's chest have none of the pieces they reach for while playing. A wheel ticket sent to XR with BUTTON3 should play its bonus and its free plays, raise the bonus-ended event once, and return to the base game, just as the hold-and-respin ticket does. Without that, the wheel bonus cannot be exercised in the host or its tests.

In PlaceXR I build XR's scene: the grid of five reels with their stop sounds, the three bonus places (hold-and-respin, wheel, pick-pot) added to the game, the sound manager and the winlines' module. The bonus places are bare components. Anything a bonus expects the scene to provide is left at its default: empty or null lists, null references, and zero for numbers. The hold-and-respin path gets through with that. The wheel probably does not, because it indexes things the scene should supply.

So I fill in what the wheel and the chest use. videoSpeed is set to 1 on all three bonuses, because a transition video running at speed zero probably never finishes. That is harmless for hold-and-respin. The wheel gets twelve segments in wheelSegements, a field name I keep as spelled. It also gets one spin sound per level in WheelUpgradedSpinsCustomAudioClips, three levels in all. The pot's chest is an XR_CollectorVisualController on the game. Its ChestLevelData holds a chest skeleton and a zap skeleton, three blank AnimationReferenceAssets for each animation list, and three CustomAudioClips for each sound list. I could instead null-guard those lookups inside the bonus scripts. I prefer to leave the game code alone and have the host provide a scene shaped the way the game expects, as it already does for the reels. One open question is whether the wheel finds that chest controller when it sits on the game; that still needs a look.

Other things change with this. One bonus's ending routine resets the chest, runs EndRoutine, and then stops without raising the bonus-ended event. It needs to call InvokeOnBonusEndedEvent(true) after EndRoutine, or the caller never learns the bonus is over. The free plays in the test also carry a prize kind, CASH_WIN, because a wheel free play wins whatever its prize's kind names.

The XR bonus test becomes a theory over bonus 1 with XR_HnRBonus and bonus 2 with XRWheelBonus. Each case plays a ticket with two free plays. It should pin down that exactly one bonus ended during the ticket and that it is the expected type. That catches a missing end event, a bonus that hangs, and one that ends twice.